Nothing checks that ReplaceSearcher tells the compound copy tracker about the compounds it rebuilds when a replacement changes a subtree. Code that maps old compounds to their copies depends on those reports. I want a test that fixes which copies are reported, in what order, and for which root.

When ReplaceSearcher's spec swaps a leaf, the compounds above it are probably rebuilt from the bottom up, ending with a new root Block that goes back through the ref parameter. Listeners registered with CompoundCopyTracker.Register get a callback with (root, old, new, isClone). No test covers this, so a refactor of the rebuild path could silently stop reporting copies, or report them in a different order. Consumers that keep old-to-new maps would then drift.

I'll use the existing Sample() tree and a spec that replaces the Ident "c" with Id("x"). I'll keep the original root in a separate variable, because Execute overwrites root. The test should pin three things. The first two copies are Calls named "h" then "g", so the innermost parent is reported first. The fourth report maps the original Block to the returned root. There are exactly four reports, so unchanged siblings are not copied. I leave the third entry unchecked beyond the count, since its exact type is less central. No production code needs to change.